The logging helpers in DiskMountTasks have inconsistent names. Call sites use LogMessageAsync, WriteLogAsync and LogMessage for what is meant to be the same log-file write. This makes the code hard to follow and easy to misuse. Every dialog should call the helper under one consistent, descriptive name. Logging behaviour should stay as it is.

This dialog handles an extraction or copy into a directory. When something fails, it builds a message from ResourceStrings entries and ExceptionFormatter.Format, traces it, and awaits DiskMountTasks.LogMessageAsync(message, default). It does this in three places: a per-directory failure inside the loop, the outer failure that also shows a MessageBox, and the failure to delete the directory afterwards. Other dialogs call the same kind of helper as WriteLogAsync or LogMessage. The naming is being aligned so the async file logger is WriteLogFileAsync everywhere and the sync one is WriteLog. I am only renaming the call sites and leaving the arguments as they are: the same message and a default cancellation token.

The message composition, the Trace.WriteLine calls and the MessageBox stay untouched. Every caller of the old names in the other dialogs has to move together with DiskMountTasks, or the build breaks. A test probably only needs to check that these error paths still write the same text to the log file.